In the method that computes a point from Angle, Range, StartPos and Size, the local names randomRange and randStart suggest randomness that isn't there. Both values are fixed angles converted to radians. Rename them so readers understand the math correctly. Behaviour must stay exactly the same.

The method builds a rotation from Angle and converts Range and StartPos into radians. It then forms a point with x = Size·cos(start)·cos(range) and y = Size·sin(start), and rotates that point. The comments above these lines already say what the values mean. StartPos is a fraction of a full turn, and Range only scales x by cos(Range). Nothing here calls a random source, yet the locals are named randomRange and randStart. That misleads anyone who reads the code into thinking the output varies between calls. My fix is to rename them rangeRad and startRad, which say what they hold: the angle in radians.

I considered renaming the Range property too, but it is part of the public surface and probably serialized. The confusion comes only from the locals, so I'm limiting this to a local rename. The arithmetic, the early Vector3.zero return and the rotation stay untouched. Any test should simply confirm the output is unchanged. For example, StartPos 0.25 with Range 0 and Angle 0 should give (0, Size), and Range 60 should halve x.